Two problems with documents that have not been sent yet. First, their details pane shows a tab strip with a single "История" tab, when the history alone is wanted. Second, once a document is encrypted, "fns:SendDoc" becomes unavailable, so the user cannot send it. Sending should be available for any selected document. Sending an encrypted document should get it accepted, with its history recorded.

Today TabHistorySpace derives from TabDocExSpaceBase. It hides the header and state and adds one "История" tab holding the History view, so the user still gets a tab control around a single page. Deriving from a plain UserControl and docking History to fill it removes that wrapper without needing a switch in the base class to suppress tabs. The predicate for "fns:SendDoc" refuses a document in the "К отправке" state. The existing test expects that command's slot to go false after encryption, which suggests encryption probably leaves the document in that state. I will reduce the predicate to "a document is selected" and rely on the send handler to run whatever stages the document's state still needs. Whether the handler really handles every state, drafts included, still needs a look.

In the tests, the unsent-document case should assert that the details space contains no TabControl. The encryption flow should expect the third command enabled, then run "fns:SendDoc". It should check that the state becomes "Принят", that the document is still the first row, and that the history reads Импортирован, Подписан, Зашифрован, Отправлен. The document is now sent, so the delete check that follows needs a freshly imported draft, selected in "dirtyDocumentsNode".